In OnCharacterChange, the character enum is cast to a local called num, which is then used to index m_replacementImages. The name says nothing about what the value is. It should be renamed so the method is easier to read and maintain, with no change in behaviour.

OnCharacterChange casts the CharacterDefines.Type value to an int named num and uses it twice to index m_replacementImages. The first use checks whether that slot's m_sprite is null. The second assigns that sprite to m_image.sprite. The name num hides the fact that this is a per-character index into the replacement table. Other classes in the project are getting the same treatment: num becomes index or comboScore, and the flag variables become hasFeature, android and similar names. I'll rename this local to characterIndex so the intent is clear at both uses.

This is a pure rename. The cast, the null check on the sprite, the lazy lookups of PropertyBinding and Image, and the assignment all stay as they are. No index bounds check exists here before or after, and I'm not adding one. The local is scoped to the method, so nothing outside needs updating. No new test is needed. Existing behaviour, where the image swaps to the selected character's sprite when one is set, should hold unchanged.